The headless host can open a UnrealScript project, but the editor features that depend on the language service cannot be tried from the command line. Nothing waits for the background parse that opening a project starts. Nothing asks the service for a scope the way the editor does. Nothing finds a file's project, and nothing reads the game's log after a launch. I want the goto, quickinfo, complete and parse commands to work on any .uc file or project, and I want launches to be checkable through the game log. That way these features can be tested without Visual Studio.

PackageHost can already open a project and play the installer. The installer lays out an engine folder, points UDKPath at its Binaries\Win32 and returns the sample project's path. Opening a project makes the language service start a full parse on its own thread, and the host has no way to know when that parse ends. A command that asks about a file straight after opening would probably see an empty or partial code model. So I plan a wait on the IAsyncResult that the service's GetParseResult returns. A null result means no parse is running, so the wait returns at once. Otherwise it waits on the handle for at most 60000 ms, so a hung parse does not stall a run forever.

For the features I want a scope that the language service has built itself. I do not want one built by hand, because the commands should exercise the same path the editor takes. So I build a ParseRequest from the view's whole buffer text, its file name, the reason, the view and an AuthoringSink with a limit of 100 errors. I call ParseSource synchronously and cast the result to UnrealScriptAuthoringScope. The scope's own Goto, GetDataTipText and GetDeclarations still reach for the document's Source, which cannot be constructed here. So each command prints what the scope gives and then follows the navigator directly. Getting every command's scope the same way keeps that pattern uniform.

Commands take a .uc file, so the host has to find that file's project. I walk up from the file's folder and take the first .udkproj found. If a folder holds several projects, FirstOrDefault picks an arbitrary one; that is acceptable for now. If no folder up to the root has a project, I throw FileNotFoundException naming the file, rather than opening nothing and failing later in some obscure way.

For launches, the game log lies at UDKGame\Logs\Launch.log, two levels above the exe folder that the Udk environment resolves. I delete any earlier log before a launch so that stale output cannot pass as a result. The log counts as finished once it contains "Exit:". I poll every 100 ms and return null when the time runs out, so the caller can tell a timeout apart from a finished session. Two things still need a look. File.Delete may throw if the Logs folder does not exist yet. ReadAllText could hit a sharing conflict while the game still holds the file open.

The program's dispatch needs the new command names, and the file needs System.Linq and Microsoft.VisualStudio.Package. Tests should cover several cases. Parse on the sample project should list its classes. Goto on a known reference should print the definition's file, line and text. Finding the project should succeed from a nested folder and should throw with no project present. The log wait should return the text once "Exit:" appears and null on a timeout.